The messenger's incoming chat messages are handled badly at two points. A message can arrive after login but before the messenger's window exists, which happens until the first tree selection. Such a message should not break anything. When a message comes in while the chat dialog for that sender is already open, its text should appear in that dialog's history rather than go missing or be handled as if no chat were open. Users can miss what colleagues write, so early messages must be safe and later messages must land in the open conversation. A start-up test should cover both cases.

Incoming messages go through the static handler teConnection_OnMessage on FormMainFrame. It relies on the static field formTE, which holds the messenger's window. That window is made lazily, at the first tree selection, so for a while after login formTE is null. Connection events can fire in that gap. I still need to check how the handler behaves when formTE is null, but probably it dereferences the field or marshals through it, and fails. The handler must tolerate the missing window: it should either ignore the message or hold it, and it must never throw.

The second case is a message that arrives while a FormTEMessenger dialog is open. The first message for a sender opens the chat as a modal dialog. Any further message then runs through the handler again while the modal loop is still running. I believe the current path does not route that text into the open dialog's textBoxHistory. The fix is for the handler to find the open FormTEMessenger for the conversation and append the text to it, instead of opening the chat a second time. That means the dialog needs a way to add a line to its history from outside. The main frame also has to recognise an already open dialog, either by keeping track of it or by looking through the open forms. Keeping track of it is more direct, but the reference has to be cleared when the dialog closes. Otherwise a later message would go to a disposed form.

Threading matters here. In real use the XMPP library raises events on its own thread, so the handler should keep marshalling onto formTE's thread. In the test the handler is invoked on the UI thread itself. The same path therefore has to work whether or not an invoke is required.

For the test I run a scenario in its own program folder, like the other start-up scenarios. I reach teConnection_OnMessage and formTE through reflection because both are private statics. The steps are these. First, with formTE null, the handler must complete without an exception. Next, I create a FormTE on the test thread, force its handle, and assign it to formTE. A timer then ticks inside the modal loop. When it first sees a visible FormTEMessenger, it sends a second message. On the next tick it reads textBoxHistory and cancels the dialog. The call that opens the dialog blocks until then.

Finally the test asserts that the captured history contains both the first and the second text. The messages use Chinese text, so the assertion also covers non-ASCII content passing through unchanged. The class summary should mention the messenger's incoming messages among the scenarios it covers.